Renaming or moving resources in the resource view leaves the database out of step with the disk. If I rename a file or folder in the list view, its BIZ_NRM_Resource records keep the old path, and the list item still points to the old path. After a cut, the paste step has no record of where the items went. Copy builds destination paths by joining strings, which can produce doubled separators. Records and list items should follow renames and moves so that later lookups, properties and pastes find the files where they really are.

At present `Copy` builds `TargetFileList` by gluing `To + "\\"` (or the source directory plus `"\\复件 "`) onto the file name. `Cut` never touches `TargetFileList`, so after a cut the list holds whatever an earlier copy left there, and Peast cannot tell where the moved items ended up. In the list view's label-edit handler, a folder rename calls `DirInfo.MoveTo(FullPath)`. A file rename moves the file and then calls `File.Delete(path)`. In both cases nothing touches BIZ_NRM_Resource, and the list item's `Tag` keeps the old path.

For `Copy` and `Cut` I want `Path.Combine`, so that a `To` that already ends in a separator does not give a doubled one. In `Cut` I clear `TargetFileList` and fill it with `To` plus each source's file name before the shell operation runs. This matches the comment that moved items keep their names. The empty-array early return stays first, so an empty call still leaves the list alone. One catch: the list is filled even if the move later fails, so whoever uses it probably needs to check `Cut`'s return value.

For a folder rename I don't want a second copy of the prefix-rewrite SQL. The tree already has `UpdateDbProperty(parent, newName, oldName)`, which is also being fixed to rewrite every path below the old folder. I make it public and call it from the list view with `targetFolder`, `e.Label` and `Path.GetFileName(path)`, in that parameter order. Then I expand the selected tree node so the tree shows the new name. For a file rename I run a parameterised `Update ... Where COL_NRM_FilePath = @OldPath` that sets the new full path. It is an exact match on the old path, so it relies on the stored path being written the same way as the `Tag`. Both branches then set the item's `Tag` to `FullPath`, so a second rename or a property lookup works from the current location. The DB update sits inside the existing try after the delete, so a failed move never updates the record.

Tests should cover these cases:
- Renaming a file in the list view changes exactly that row's `COL_NRM_FilePath`.
- Renaming a folder rewrites the paths of the records beneath it but not a sibling whose name begins with the old folder name.
- After `Cut`, `TargetFileList` holds `To` plus each original name.
- `Copy` into a folder that is the source's own folder still produces the `复件 ` name.
- A `To` that ends in a separator yields single-separator paths.